Opening a project from the last-used list should open the existing project at that path, with no collaboration settings. The entry should also be built the same way as elsewhere now that the UI-thread strategy interface no longer lives in a separate CadStrategies namespace.

Today CreateLastUsedProjectItem builds a ProjectConfiguration from five arguments: startBrowserAfterLoading true, the path, shouldStoreProject false, and null for both collaborationProjectConfiguration and projectLocation. That shape describes a browser-started load rather than simply opening a known project file. The configuration type is probably moving to a leaner form, so I plan to call it with openExisting true and fullPath set to the menu path. I also plan to update the comment to say the entry opens the existing project without collaboration settings. I still need to check that this overload exists and what it uses as defaults for collaboration, storing and location.

The other change is the namespace move. IUIThreadRaiseExecutorStrategy now lives in Eldeza.EventBroker.Strategies, so the Eldeza.EventBroker.CadStrategies using has to go from this file and from the other files that reference it, including the subscriber aliases and interceptor proxies. A test should check that choosing a last-used entry passes a configuration marked as opening an existing project, with the full path set to exactly the entry's caption.